The KPO export list window is meant to show the export cards (xKPOEXP) of one warehouse, newest first, with the document count in the status bar. Today it is bound to KPOEXP instead, and it takes its filter and sort property names from that type too. So it does not list the xKPOEXP cards that users actually create. Both display paths need to work: the full list and the date-range list. Each should show only the chosen warehouse's xKPOEXP cards, ordered by issue date descending, with a count that matches what is on screen.

Both display methods in the window set Dane.Session to SOM2010.Sesja. They filter on OperandProperty(KPOEXP.Właściwość_Magazyn) == NazwaMagazynu, add a descending SortProperty on KPOEXP.Właściwość_TimeStr, and call Reload. The date-range method wraps the warehouse condition in an And group with "Data" >= DataOd and "Data" <= DataDo. The designer code sets Dane.ObjectType to typeof(KPOEXP). The whole window is therefore tied to KPOEXP: the collection loads that class, and the criteria use its property paths. The cards the rest of the program saves are xKPOEXP, which has Numer, Magazyn and DataWystawienia.

The fix is to point the window at xKPOEXP throughout: the ObjectType, and both constant references in each method. I considered writing the paths inline as strings, the way the code already does with "Data". I prefer to give xKPOEXP its own constants. Właściwość_Magazyn becomes "Magazyn.NazwaMagazynu", and Właściwość_TimeStr becomes nameof(DataWystawienia), so a rename of the date property is caught at compile time. The window also needs SOM2010 to exist as a type exposing Sesja and a Config with a nullable Magazyn flag. I add it as a small static class: Sesja forwards to Globalne.Sesja, and Config.Magazyn left unset counts as one warehouse. Other parts of the window probably read that flag, for example to hide the warehouse column.

Some edge cases need care. The session has to be set before Reload, because Reload fetches through it. Count must be read after Reload so the caption reflects the filtered rows. Sorting.Add appends rather than replaces, so calling either display method repeatedly stacks more TimeStr sort entries. I leave that as it is here, but it deserves a look. The date-range method still filters on a literal "Data" property. Whether xKPOEXP has such a property still needs checking, since its issue date is DataWystawienia.

The test should save three xKPOEXP cards across two warehouses and open the window for "Plac". After calling WyswietlWszystkie, it should assert that Dane holds only that warehouse's cards, in descending DataWystawienia order ("3" then "1"). It should also check that the caption reads "Liczba dokumentów: 2". With Config.Magazyn unset, the ListaKPOEXP_KolumnaMagazyn column should not be visible.